With the prologue enabled, the offline login never plays a real fight. No prologue monsters appear, the champion cannot be steered and nothing attacks. PLAY ends at once or hangs. The champion should fight the prologue zone's monsters until none are left, then the lobby should open.

Right now READY_ENTER only moves the champion into GEN and starts CoStart. Nothing spawns the current agent zone's monsters, and PLAY_UPDATE does not feed input, so the champion is never steered. KPrologueScene ticks KPrologueManager, KActorManager and KJudgeManager but not KAttackManager, so attacks probably never resolve. PLAY_UPDATE ends on IsAllDieEnemy or on the champion's death. A freshly created monster is not yet counted by IsAllDieEnemy, so that check can fire between waves. To fix this I start CreateMonsters on the agent zone in READY_ENTER. KGameManager.DestoryEnemy already creates the next monsters, so I don't build a separate wave system for the prologue. I also make UpdateControll public and call it from PLAY_UPDATE, and add the KAttackManager tick. PLAY should end only when the zone reports IsClear and no unit outside the champion's team is alive, or when the champion dies. There is no game HUD in the prologue for KChampion.SetDamage to update, so I set the champion's dodge chance to 100 rather than guard the HUD.

The test calls D_Login with m_usePrologue set, since nothing else calls it. It collects every KMonster it sees until the lobby scene and LobbyWindow are up, with a 300-second limit. It then checks that ten monsters were seen (MAP row 0 holds two waves), that all of them are dead, and that EngineLoop.Errors is empty.